Several things go wrong once a game has been saved and loaded, or a scenario is played in sandbox mode. Sandbox mode does not get the sculpting tools. The plant editor's environment and edibility tabs appear whether or not the current scenario enables those features. After loading a game, the world has none of the scenario's events, evolution has no mutators to work with, and the world animates from empty days. The tutorial can also move into a phase whose tools are still locked, and then show nothing. A loaded game should play exactly like one that was never saved.

Right now `UpdateUnlockedFunctionalityForThePlantEditor` copies `sculptingToolsAreUnlocked` straight into the plant editor. In a sandbox scenario everything should be available, so the flag should also be true when `currentScenario.sandBoxModus` is set. The method already passes `environmentFeaturesEnabled` and `edibilityFeaturesEnabled` to the controller as flags, but nothing hides or shows the matching tabs. I'll call `SetEnvironmentTabActivity` and `SetEdibilityTabActivity` on `plantEditorController.uiView` from here. That keeps the tab visibility tied to the scenario every time unlocks are refreshed, not only at the editor's initialization.

For the world, the timeline is only built fresh through `CreateEmptyTimeLine` on a first visit. A timeline restored from a save probably carries the days but not the scenario's events or the plant mutators, because those aren't serialized. So before `SetTimeLine` I'll always assign `currentScenario.events`. It's harmless on a first visit and fixes the loaded case. The mutators are only needed when `timeLine.evolution` is on, and I'll only prepare them when `plantMutator` is still null, so I don't rebuild them on every return to the world. They are built from `worldController.bodyPartBundles`.

The loaded timeline also holds only today with real content. The earlier entries are states whose `areas` is null. The world animates from the day before today to today, so with an empty previous state it would animate from nothing. Rather than reconstructing history I can't have, I'll replace the second-to-last entry with `today` when its `areas` is null, so the animation effectively starts from today. I'll guard on `line.Count > 1` so a single-day line isn't indexed out of range. I check only that one entry, since it's the only one the transition reads. A normal, never-saved session keeps real states there and is untouched.

The tutorial is the subtler part. Today `CompleteCurrentTutorialStep` bumps `currentPhaseIndex` as soon as a phase completes. `GetTutorialStepNameInScene` then hides "displacement"/"diameter" or "branch" while their tools are locked. A loaded game restores the index as saved, so the two paths disagree about what the current step is. I'll move the advance into `GetTutorialStepNameInScene`. When the current phase is completed and there is a next one, it only advances if the next phase's first step's tools are unlocked: "displacement" needs sculpting, and "branch" needs complex body parts. After that, the current step is always one to show, and the method just checks the scene and returns it. The old "diameter" check goes away. I'm assuming diameter probably follows displacement within the same phase, so it can't be reached without sculpting, but I should confirm that in the phase definitions.

Doing the advance lazily, at the point where a step would be shown, means a phase finished before an unlock stays parked. The next call after the unlock then moves on. I need to check that `ShowTutorialStepIfInScene` is called again after unlocks happen, probably when `UpdateUnlockedFunctionality` runs or a scene is entered. Otherwise the tutorial could stall until the next scene change. The sandbox override deliberately doesn't touch the tutorial gating, which still reads the raw `sculptingToolsAreUnlocked`.

Tests should cover several cases:
- Sandbox mode unlocks sculpting.
- The two tabs follow the scenario flags.
- A loaded timeline gets the scenario events and, with evolution on, non-null mutators.
- The day before today is replaced only when its areas are null.
- A one-day line doesn't throw.
- Completing the phase before "displacement" with sculpting locked keeps the index in place and shows no step. After unlocking, the index advances and "displacement" is returned.
- A game saved at that point and loaded again shows the same step.